In the parcel game, a toy can go into the box and appear in the cinematic, but it cannot stand on a shelf in the gift scene, and it cannot show that it has been picked or let go. The gift scene needs toys on its shelves that react when a player selects or unselects them.

Right now ParcelGift covers only the box and the cinematic. Its summary says that the shelf and cinematic parts come with the gift scene and the map. The gift shelves that the host scene builds will need to put each toy on a gift holder and to tell it when it is selected or unselected. The class already has OnSelectedEvent and OnSelectedEventFinished. The animator and particle components, which are probably GiftAnimator and GiftParticles, subscribe to them. Still, nothing here raises those events.

I'll add PlaceOnShelf, which parents the gift to the shelf transform and zeroes its local position and rotation. That mirrors how the box shelf places ParcelBox with its own PlaceOnShelf. I'll also add GiftSelected and GiftUnselected, which raise the two events with a null check so that a gift with no listeners still works. I need to check that the gift-scene code calls these and that the selected listener plays ToyAnim. A test should pin down three things: a shelved gift sits at its holder with identity local rotation, each call fires exactly its own event, and calling either one with no subscribers doesn't throw.